Some BLAid screens lose their edge content beside empty toolbar dock areas. In the client edit form, the widest fields run past the right edge of the tab control. In File Review, the Add button does not fit inside its panel. Separately, when a user drags a column in the client select grid to a new place, closing and reopening the view does not restore that position from the saved layout. All of these should behave as expected: every field and button visible in full, and a dragged column returning where the user put it. Tests should guard both behaviours.

In this test class, Modal drives modal dialogs with its own 50 ms WinForms timer. Each tick scans Application.OpenForms for modal, visible forms it has not seen yet. A MessageBoxForm gets its first button clicked. Any other form gets onForm, or a Cancel, through BeginInvoke. The first exception is kept and rethrown with ExceptionDispatchInfo once the action returns. Another test class carries a near copy of this loop that also records the diagnostics message, and the security tests have their own WhenShown<T> timer. I am about to add tests that open dialogs, so I want one shared answering loop in TestDb instead of three slightly different ones. Here Modal shrinks to a callback passed to TestDb.Answer: click the message box, else Cancel or call onForm. The shared helper needs to keep the capture-and-rethrow behaviour, or a failing assertion inside a dialog would just hang or vanish. I need to confirm that when I write it.

The layout test opens BLAidClientSelectControl and uses the Edit tool. While the dialog is up, if it is a CDS1Form, it reads the tabControl width and the right edge of currAddr1Editor, then cancels. The tab control must be wider than that edge. Otherwise the empty dock areas are eating horizontal room and the address field is clipped. The second half hosts a VelvoVanFileReviewControl in a real Form and shows it, since layout only settles once the control has a handle and a size. It then checks that addPanel is wider than addRecordButton's right edge. These are relative checks, not pixel values, so they should hold across DPI and font differences. The assert message joins the two widths so a failure says by how much.

Opening the client edit form probably registers more consumers. Teardown already strips disposed controls from the mediators' consumer lists so later tests do not call back into dead views. I am adding SupplierDetailsProvider's consumers to that list. I should still check that the client form is actually what subscribes there. Either way, the cleanup only removes disposed controls, so it does no harm.

For the column order, the saved layout lives under Software\Pi\BLAid\GRIDCOLUMN\CLIENT_DETAILS in the current user's registry. The test deletes that key before it runs, so an earlier run cannot feed it state. It also deletes it again afterwards, before the assert, so a failure does not leave junk behind. It sets UFNDate's DisplayIndex to 3 on the grid's inner DataGridView, the same way a drag would. It records the visible order sorted by DisplayIndex, then saves through CheckBeforeExit(true) and disposes the form. The reopen goes inside Modal, because loading the view may raise a dialog that would otherwise block. The fix itself belongs in the load path. Applying display indexes one column at a time shifts the others, so a column moved left of its original place ends up elsewhere. That load code still needs a careful look.

After disposing the reopened form, the test clears the class's view field. Probably teardown would otherwise act on a view that is already disposed. I should check what teardown does with that field.

The assertions pin down observable results only: the tab control contains its widest editor, the add panel contains its button, and the full visible column order after reload equals the order before saving. Comparing the whole list rather than one column catches a neighbour that gets displaced as well.